The test helper that fills in the next file dialog keeps answering on every tick until no dialog form is visible. That can leak into later dialogs in the same test, and it only finds forms it sees as visible. It should answer the next dialog exactly once, then stop.

Today, on each 100 ms tick, `ChooseFileInNextDialog` looks in `Application.OpenForms` for a form whose type name is "DialogForm" and which is `Visible`. It sets the `fileNameComboBox` text through reflection and answers again on every tick. The timer stops only after a tick finds no such form once `blAnswered` is set. If a test opens another file dialog right after the first one, a tick may land on it before any tick sees "no dialog", and the stale timer answers it with the wrong path. The `Visible` filter also means that a dialog which is open but not yet reported as visible is skipped, so the helper can poll for a long time.

I'll drop the `blAnswered` bookkeeping. The tick returns until any "DialogForm" is open, then calls `timer.Stop()` before it fills in the path. That way one call answers exactly one dialog. The old comment warned that a click made before the dialog is shown does nothing. I still need to check that reaching into the form as soon as it is in `OpenForms` works reliably. A test should open two file dialogs in a row, each after its own call, and check that each one gets its own path.